There is no way to tell whether two Sani sanitary variation selections mean the same choice. Two selections should count as equal when both are Sani, and every variation has the same selected value, whatever order the entries are in. This lets callers recognise an unchanged variation.

SaniVariationProperties stores its choices in m_selectedVariationIDs, a map from variation ID to a uint selection, and reports SanitaryDatabaseTypes.Sani as its DatabaseType. Nothing on it compares one selection with another. Reference equality is no use, because two separately built objects with identical picks would count as different. Order must not matter either. The Drametro properties are getting a matching EqualsVariation on ISanitaryVariationProperties, so the Sani class needs its own version of that member.

I cast the argument to SaniVariationProperties and return false when it is null or another type, and also when the DatabaseType differs. Next I compare the entry counts. After that I look up each key of ours in other.SelectedVariationIDs with TryGetValue and compare the uint values. Checking counts first and then every key covers missing keys and extra keys. Tests should cover: same pairs inserted in different orders give true; one changed value gives false; an extra key gives false; null or a Drametro argument gives false; two empty selections give true.